The code that builds a skill's Fujia attribute dictionaries is full of explicit `(float)` casts that do nothing. The integer values from the config query, and the `Level` used as a multiplier, already widen to float on their own because the dictionaries hold float values. These casts are noise. They make the lines longer and suggest a conversion is happening when it is not. The same clutter appears elsewhere, including redundant `.ToString()` on string names. I want it tidied so the code reads plainly, with no change to any computed value or behaviour.

Right now, when a skill is loaded, each non-"None" Fujia slot parses its type into `EnumFujiaSX`. It then adds `(float)sh.QueryInt(...)` to `FujiaSXDICOrigin`. Afterwards the code loops over that origin dictionary and fills `FujiaSXDIC` with `v.Value * (float)nD.Level`. A second loop later in the file does the same for `CoD` with `(float)CoD.Level`. The dictionary is keyed by `EnumFujiaSX` with float values, as the `KeyValuePair<EnumFujiaSX, float>` iteration shows. That means the int argument to `Add` converts implicitly to float. In the multiplication, `v.Value` is already float, so an int `Level` is promoted to float anyway. The casts change nothing.

The change is to drop the casts and leave the expressions otherwise identical. The arithmetic stays float throughout and the dictionary types stay as they are. I am not touching the duplicate-key issue that the comment warns about. Two Fujia slots with the same type still make `Add` throw, and that is a separate problem. Related spots in other files get the same treatment. The equip loader's `(float)SQ.QueryInt` casts go. So does the `(float)CoD.ZhujueEXP / 50f` cast, since dividing by a float literal already forces float division. The `.ToString()` calls on skill names that are already strings also go.

The one thing worth checking is that `Level` really is an integral type or a float, and not something like `double`. I expect it is an int, since that is how it is used. If it were a double, removing the cast would turn the product into a double, and the float-valued `Add` would fail to compile. A compile error would surface that at once anyway. The same goes for `ZhujueEXP`: if it is an int or long, the result is unchanged.

Since this is meant to be purely cosmetic, a test should pin down that loading a skill with known Fujia values and a known level gives the same `FujiaSXDICOrigin` and `FujiaSXDIC` entries as before. Each scaled value should equal the raw value times the level. The protagonist level computed from EXP should also be unchanged at a sample point, for example 5000 EXP giving 10.